When a store product button is tapped, the analytics event sent today is named as if a purchase happened, though only the tap is known. The tap should be reported as the start of a purchase, for normal and sale products separately, so analytics reflect real purchase flow.

The click handler in this store item view only reports the tap to analytics. The comment says so: the IAPButton drives the purchase, and success or failure comes back through the dialog's handlers. Even so, it sends StoreBuyNormal or StoreBuySale depending on ProductType, with the product id as a parameter. Those names read like finished purchases, so a tap that gets cancelled or fails looks like a sale in the data. Another dialog already splits start from completion, for example SkipLevelBoughtStart and SkipLevelBoughtComplete in SkipDialog. I'll follow that pattern and send StoreStartBuyProduct for TypeProduct.Normal and StoreStartBuySaleProduct otherwise.

The ternary on ProductType and the ProductId parameter stay the same. Only the event names change, so I won't rename the old ones in place. They may still carry completion events reported elsewhere.

Before this compiles, the Analytics.EventNames enum or constants need the two new names. I also need to check whether the dialog's success handler reports a completion event, or the funnel has a start with no end. A test should check that a tap sends the normal or sale start event with the product id.